The serial monitor only works when it is created on a UI thread. A console program that builds a Monitor on a thread with no synchronization context fails as soon as the reader posts its events. Separately, when more than one handler subscribes to a port reader's data-overflow event, raising the event throws instead of notifying anyone. Both should work: a Monitor made off the UI thread should still connect and report that its port is ready, and every overflow subscriber should be told. The tests should cover both cases so neither comes back.

Right now the test helper `Connect` always builds the Monitor through `Ui.Run`, so only the form-style path is exercised. `PortMonitorThread` captures `SynchronizationContext.Current` in its constructor. On a plain worker thread that value is null, and the Post-based events then throw. `OnDataOverflow` calls `BeginInvoke` on the whole multicast delegate, which throws once a second handler is attached. I'm fixing the reader itself rather than asking callers to install a context. It falls back to a default `SynchronizationContext`, so events run on the pool. It also walks `GetInvocationList` and begins each handler on its own. Alongside this I'm making nearby spots tolerate a null port or a late double completion, because pool-thread delivery probably makes those races easier to hit.

For the connect case, I'm giving `Connect` an option to create the Monitor inside `Task.Run` instead of on the UI thread. The existing connect test then runs both variants against the same device. The helper's `TaskCompletionSource` handlers don't care which thread raises `PortInitialized`, so nothing else in the helper needs to change.

For overflow, a new test creates a `PortMonitorThread` on the UI thread and attaches two separate `DataOverflow` handlers. It then fills `m_collection` with 1000 lines before `Initialize`. Nothing drains the queue, so it presumably stays over its limit and the overflow fires. The test must show that both handlers complete within the usual `Within()` timeout, not just one of them. It also has to dispose the reader at the end. The overflow handlers now run on pool threads, so the assertions wait on the tasks rather than assuming anything about timing.